Getting a client's display name out of tClientDataDefault is a long inline expression, and the same expression is written out separately where a package is sent and where the service logs it. The two copies can drift apart. The name should be read one way everywhere.

Right now the sending code decodes strk.Name with Encoding.Default. It takes the first NameLen bytes, with NameLen clamped to zero at the bottom and to the array length at the top, then trims trailing NUL characters. The result is URL-encoded and passed to setPackage under "RENLETIA". The service's console output decodes the name with the same clamping and trimming, then upper-cases it. If someone later fixes the bounds in one copy and not the other, sent names and logged names will not match.

SharedFunctions already converts raw client data into tClientDataDefault, so that is the natural place for a single name reader that takes the struct. This file then calls it, and it no longer needs the System.Text using. The service's log line has to switch to the same helper and keep its ToUpper. A test should cover a negative NameLen, a NameLen larger than the array, and names with trailing NULs, so that the clamping and trimming behaviour does not change.